The death and revive flow is not fully covered. When the player dies, the "You died" label should read "You died", and the pause button should go away with the HUD so the game cannot be paused over the death screen. After a revive, the pause button should come back and the player's armour should be full again. When the player cannot afford a revive, the warning label should read "Not enough cash". The health tests should check all of this so these parts of the death screen cannot quietly break.

The death test already checks that the YouDied label is enabled, that the HUD is gone, and that the death camera takes over. It does not check what the label says, and it does not look at the pause button at all. The test scene builder creates PauseButton under the root rather than under the HUD. So when the HUD is torn down on death, the pause button probably stays behind, and the player could pause on top of the death screen. Once the button is parented to the HUD, it should vanish and return together with the HUD. I am asserting its absence right after death and its presence after revive, next to the existing HUD checks. The labels YouDied and NotEnoughCashText currently carry no text in the test scene. Once the builder gives them "You died" and "Not enough cash", I check both strings.

For revive, I also want to confirm that the player comes back with full armour: Health.Armor.CurArmor should equal MaxArmor after the frame in which the nearby enemy is cleared. There is a catch. The test currently places the enemy at z = 8 before waiting 1.1 seconds and killing the player. An enemy in range during that wait probably shoots the player while play is running, and that could shift health and armour before the scripted death. I am moving the enemy placement to after the fatal AdjustCurrentHealth. That way nothing attacks during the setup, and the enemy is still close when the revive happens, so the check that Enemy is gone afterwards keeps its meaning.

The existing timing and price assertions stay as they are: PriceText of "0", then "200", then "800", and the countdown of "5". The tests should pin down the label texts, the pause button following the HUD in both directions, and armour being full after revive. I will also confirm that the revive code actually restores armour, rather than only having it happen to be full.